The arc-tween component for moving objects between two points is hard to read because its fields have meaningless names: vF, mF2, mFloat and isYes. A reader cannot tell which value is the elapsed time, which values are the offsets of the arc's center, and which flag means a tween is running. These fields should get names that describe what they hold, so the component can be maintained safely. The behavior must stay exactly as it is.

Today the component stores the elapsed time in mFloat. It keeps the horizontal offset of the arc's pivot in mF2, which Start sets to 200. It keeps a pair of vertical offsets (1500 and -1500) in vF, and only vF[1] is used. isYes marks that a tween was started. Update adds deltaTime to mFloat. It builds a pivot called mPos from the midpoint of from and to, shifted by mF2 and vF[1]. It slerps between the two vectors relative to that pivot using mFloat times vSpeed, adds the pivot back, and destroys the object once it is within 1 unit of to. Nothing here is broken. The problem is only the names.

I'll rename them by role: mTime, mOffsetX, vOffsetY, isMoving, and mCenter for the local pivot. These names match what the values do in the math. That is clearer than adding comments, and less risky than restructuring the arc calculation. All the renamed fields are non-public, so the only references should be within this class, though other scripts are worth a quick search. Values, the arc calculation and the distance check stay the same, so a quick check that a tween still lands and destroys itself is enough. The same naming cleanup is happening in sibling scripts.